The PostgreSQL AST node classes, such as PgCopyWithEscape and its sibling copy-option and clause nodes, are full of casts that do nothing. Examples are `(object)` wrapped around null checks, `(int)` around the AST type constants and slot counts, `(bool?)null` in the builder's origin-copy call, and similar casts on keywords and return values. They make these classes harder to read and review, and they trigger redundant-cast warnings. I want the casts gone across these node files, and the behaviour of construction, validation, slot access, serialization and builder copying must stay exactly as it is.

In PgCopyWithEscape, MemberValidation checks `escape` and `escapeExpr` through `(object)` casts. AstType and the builder's TypeId wrap PgConstants.CopyWithEscape in `((int)(...))`, and SlotCount is `((int)(3))`. The builder's origin path passes `aas == Origin.Aas.HasValue ? (bool?)null : aas` into Origin.Copy. Every one of these casts targets a type the expression probably already has. `aas` is a `bool?`, so the conditional's type comes from it and a bare `null` converts on its own. The override declarations fix the return type at int. The sibling nodes follow the same pattern, with `(string)null` in a chained conditional, `(PgIntoClause)` on a Copy result, and keyword casts passed to `ctx.Write`.

I'm only removing casts, not restructuring anything. I could turn the null checks into `is null` to match PgPartitionBy and PgInherits. But that is a style change in its own right, and it leaves the surrounding code shaped differently from now. I'll keep `== null`.

Edge cases are where a cast is not actually redundant. Dropping `(object)` from `escape == null` changes which equality runs if SqlKeyword, SqlExpr, PgKeyword or SqlColumnNameList overloads `==`, so those types still need a look. If any does overload it, the overload has to handle null the same way reference comparison does. Dropping the `(int)` only compiles cleanly if the PgConstants members are ints and not enum values, which is probably so. For `ctx.Write`, removing `(PgKeyword)` or `(SqlKeyword)` could bind a different Write overload if the property's static type differs from the cast type. I need to check that the same overload still resolves. Likewise, dropping `(PgIntoClause)` depends on Copy already returning that type. Other node files with the same patterns should get the same treatment.

For tests, I need to pin down that a null Escape or EscapeExpr still throws ArgumentNullException with the member name. AstType and TypeId must keep matching the constant, and SlotCount must stay 3. The builder with an origin must still keep the origin's AS when `aas` matches it. Serialization round-trips of the keyword-writing nodes must produce the same output.